Across the game's scripts, component lookups are written as `GetComponent<T>() as T`. The `as T` adds nothing, because the generic call already returns `T`. It clutters the code, misleads readers into thinking a conversion happens, and gets copied into new scripts. The wanted outcome is plain generic lookups everywhere, including the death-screen sprite setup, with no change in behaviour.

In the death-screen script, each language branch looks up the `Image` on `Continue` and `Menu` through `GetComponent<Image>() as Image`. It then assigns a sprite from `Resources.Load<Sprite>`. Which sprite it picks depends on `ButPaused.CreateLoad` and on whether the branch is the Russian or English one. The generic `GetComponent<Image>()` already returns an `Image`, or null if none is found. So `as Image` is an identity cast that can never change the result. It is not a real null-guarded conversion, and the compiler treats it as a no-op. Removing it cannot change which component is found, what happens when none is found, or any of the sprite assignments.

I considered swapping to the non-generic `GetComponent(typeof(Image))`, where `as` would actually do something. That would be a step backwards. The plain generic form is the idiomatic one, so I strip the cast rather than restructure. The same pattern turns up in other scripts, such as BobinaDiary, ButDiary and Button, for both `Image` and `AudioSource`, and it gets the same cleanup. I am deliberately not touching the duplicated `if` blocks or the repeated `Resources.Load` calls, to keep this purely mechanical. There is no new behaviour to test. A compile plus a quick check that the death screen still shows the correct localized sprites is enough.